The TestConnection request and response messages in the Services84 WCF quote service refer to the shared data contracts StringDictionary and PluginResponse under a Wcf sub-namespace. The same kind of references appear elsewhere in Services83, Services84 and Services86. The message classes should refer to the version's shared contract types in its root namespace (ZenreTix.Services84), the same types the rest of the version uses. Keeping one home per version matters so the message classes and their callers agree on a single set of data types.

Today TestConnectionRequest declares its ConnectionData body member, and the matching constructor parameter, as ZenreTix.Services84.Wcf.StringDictionary. TestConnectionResponse declares Response, and its constructor parameter, as ZenreTix.Services84.Wcf.PluginResponse. The related message files also point at sub-namespace copies of the shared data contracts: SavePriceList uses ZenreTix.Services84.Wcf.PriceList, Services83 has its own WcfQuoteService copies, and Services86 has a QuoteService namespace. I repoint these fully qualified names at the version root. I change only the type names. The MessageBodyMember namespace strings and Order values stay as they are, so the wire shape should stay the same. SoCredentialsHeader and SoTimeZoneHeader are left unqualified here, so they keep resolving as they do now.

I keep the full qualification instead of adding a using directive. Some of these types may still exist under more than one namespace while the move is under way, and a short name could then become ambiguous. Callers that build these messages with the old Wcf types will stop compiling, so they probably need a look, as will whether the old Wcf-level definitions can then be deleted. A test should round-trip TestConnectionRequest and TestConnectionResponse through the message serializer. It should check that a null ConnectionData is still omitted, and that element names and namespaces match those produced before the type move.